The lottery test covers the timed reward's dialog, its countdown and the gold it pays. It never checks the badge on the level map's reward button. That badge should appear once the reward is ready to collect. It should be gone by the next frame after the reward is claimed, so players see the prompt exactly while there is something to take.

Today the test enters the menu with Jinru, waits, and opens the reward straight away with OnClickRewardButton. It checks four things: the X100 node, the "请等待" label, the 50 gold, and, after "wait 120", the "领 取" label. After the claim it checks 150 gold, X150 and the 00:03:59 countdown. It never opens the level map, so it can say nothing about the map's Lingqu badge. I'll call GuanKa before opening the reward, so the map's objects exist while the timer runs.

In the test scene, Lingqu is probably a bare object with nothing drawn. "show" may not list it as a sprite, so the scene fixture should give it a UISprite named "lingqu". Then the test can assert "GuanKaObjetc/Lingqu sprite" in the output once "领 取" appears. After "click continue", I'll run one more frame and assert that "Lingqu" is nowhere in the output. A frame is allowed because hiding may happen on the next update rather than inside the click. The rest of the post-claim checks, 150 gold, X150 and the countdown, stay unchanged.